The LNA service still fills its client number from the bare `Client` value, while the other web-service callers are moving to one shared client identifier. The LNA register and send requests should carry the same client identifier as those callers, so that every request identifies the client consistently.

LNAService builds two request models. The registration model sets `.NroCliente = Client`. The `LNAEnviar` send model sets `.Cliente = Client`. Services that already hold the send model's `.CUITDespachante`, `.IdentPuesto`, `.Clave` and `.Token` fields, such as RatifyAuthorshipService, are switching from `Client` to `b.ab.ko`. SIGEmbalajeService and TokenService are switching from `codcliente` to `b.ab.ko`. If LNA keeps `Client`, it is the odd one out and may send a different value. The name `b.ab.ko` is unclear, but it is the shared source everywhere else, so I read the client from it in both places. I don't add a wrapper or a local alias here.

I still need to search for other uses of `Client` or `codcliente` in request builders I haven't touched. I also need to check whether `Client` can be retired. A test should confirm that both LNA models carry the value of `b.ab.ko` in their client field.